Several things in the main design form go wrong in ordinary use. A saved room reopens without each wall's depth and curve or the aperture's miss-section setting. With no connection, the heat estimate and the pressure-drop line fail instead of letting design work go on. Cancelling Save As can still overwrite the current file. Skirting sent with Add to Basket gets wrong piece lengths and too many joints, and bridged gaps are not sized by length. Pressing Escape while drawing the outline drops out of outline mode. All of these should behave sensibly.

The file loader maps XML tag names to numbers in `LookupHolder.SharedTable` and switches on them. It knows `measuredLength`, `measuredHeight`, `measuredDepth` and the aperture fields. It has no entries for a wall's curve type or an aperture's miss flag, and it never copies `measuredDepth` onto the wall it builds. So a curved wall, its depth and an aperture's `nextMiss` all come back as defaults. I'll add two tags, `curveType` and `missSection`, parsed into locals with `Enum.Parse` and `Convert.ToBoolean`, and assign them along with the depth at the point where the wall and the aperture are made. A tag read before its wall or aperture is closed then applies to that element. The save side probably already writes these names, but that still needs a look so the round trip matches. A test should save a room with a curved, deep wall and a missed section, reopen it, and compare the plans.

`calculateHeat` calls `wsIxnodor.getWatts`, `getPDFactor` and `getPressureDrop` without any guard. With no network a `WebException` escapes and the status box is never filled. I'll catch only `System.Net.WebException` around those calls. That leaves `flowRate` at 0, so the heat generated reads 0, and leaves the pressure-drop text empty. The rest of the estimate still prints. I'd rather not catch everything here, because a broad catch would hide real errors. A test can point the default proxy at a dead port and check that the "Min estimated heat required" line appears.

On Save As, `saveFileDialog` returns early on Cancel, but the caller then saves whenever `currentFilename` is set. An already-named room gets overwritten with unsaved changes. I'll have it return the `DialogResult` and save only when that is not Cancel.

The basket code has three faults in the skirting. For bridged gaps it sets `cSkirt` to the 1m/2m/4m codes but keeps `nSkirt` as "Gap", so the length-based choice is probably lost. I'll assign `nSkirt` instead. A gap of 4000 mm or more still stays "Gap", which I'll leave as it is. In the piece loop, `wallLength` is divided by 1000 in place on every pass. For any wall under 33 m the second piece then already falls under the `> 33` check and is skipped. A local `pieceLength` fixes that, and the product id is read once before the loop. Joints come from an inner loop over `nSktNeeded` run inside each of the `nSktNeeded+1` pieces. That gives roughly the square of the count. One joint for each piece except the last is what is physically there, so the inner loop becomes `x < nSktNeeded`. `myMatz` also starts as null. Starting it as a DataSet with one table keeps any early access from hitting a null reference, though I should check where it is first filled.

The design image path leaves the `MemoryStream` and bitmap undisposed. I'll close and dispose them once the bytes are taken.

The Escape handler clears the current aperture tool and forces `currentActivity` to "apertures" every time. Midway through drawing the outline, that abandons the outline. I'll change the activity only when it is not "outline", and still clear the tool and cursor. The plan test should press Escape between corners and still close the room. Elsewhere, the door-kit dialog test now expects a 16 mm choice to persist on reopening, so I need to check that handling too.